In the event-signing code, the string passed by reference to AssinaXML is called mdfNamespace. It actually receives the signing error message, which is then copied into psErro. Readers think it holds a namespace. The variable's name should say what it really carries, with no change in behavior.

Today the method declares an empty string named mdfNamespace. It passes it by ref as the last argument of AssinadorXml.AssinaXML when signing the infEvento element by its Id. Right after, if the string is non-empty, it is assigned to psErro and the method returns false. So the value is used only as an error message. Nothing treats it as a namespace. The name makes the check read as though an empty namespace means success, which is misleading.

I'll rename it to mensagemErro at the declaration, the call, the emptiness check and the psErro assignment. The logic stays the same, including the empty-string initial value and the non-empty test. I won't touch AssinaXML's signature. Its parameter name may also deserve a look, but that is outside this file. A test would only need to confirm that a signing failure still sets psErro to the message and returns false.